The NPC spawner does not honour its random spawn timing. Each spawn picks a new 1–4 second interval, but NPCs still appear at the fixed rate set in `spawnInterval` when the scene starts. With the test's tiny interval, the street fills to the 50-NPC cap almost at once. NPCs should arrive one at a time, with a fresh random gap of one to four seconds between spawns, while the 50 live NPC cap stays in force. This matters for pacing: crowds should build up gradually.

Right now `Start` calls `InvokeRepeating(nameof(SpawnNPC), 0f, spawnInterval)`. Unity fixes the repeat rate when that call is made. So when `SpawnNPC` assigns `spawnInterval = Random.Range(1, 5)`, nothing changes, and the existing comment already admits it. The cause is that the schedule is set once and never reread. The story test hides this: it sets `spawnInterval` to 0.01 and a 5-second lifetime, then expects exactly 50 NPCs almost at once.

The simplest fix is for each spawn to reschedule itself. `Start` does a one-shot `Invoke` at 0, and `SpawnNPC` picks the new interval and calls `Invoke` again with it. I could rewrite this as a coroutine with `WaitForSeconds`, or cancel and restart `InvokeRepeating` each time. Self-rescheduling with `Invoke` keeps the current structure and the field, so it touches the least. The integer `Random.Range(1, 5)` gives whole seconds from 1 to 4, which matches the intent. Edge case: the reschedule must happen even when the `MaxNPCs` check blocks a spawn. Otherwise spawning would stop for good once the cap is reached, instead of resuming when NPCs expire.

The story test has to change with it. The `spawnInterval` override becomes pointless, because the field is overwritten after the first spawn, so I drop it. The test should check that only a handful of NPCs (1 to 5) exist right after startup. It should then run a long stretch of frames, probably at a 0.1 step, and find the count at the 50 cap. To get there, the NPC lifetime goes up to 300 so they survive long enough to pile up. A further long run should show those NPCs expiring. The early check that NPCs vanish alongside citizens no longer holds and becomes citizens-only.